When a reading comes in, the value and its unit of measure should be updated together. Today the unit is refreshed only after the automatic-mode handling has run, so that handling, and possibly the display, can briefly use the previous unit. The unit should be current first.

In both reply-parsing branches, the code takes the unit code from the buffer into um_rx. One branch reads two characters at StartStr + 7, the other one character at StartStr + 8. Next comes the automatic-mode block guarded by ModoAuto And StartTest, which compares um_rx with MyUnit and may queue a transmission through fl_postTx. Only after that does it call Unit(um_rx). Unit probably sets the unit label and any state tied to it. If so, the automation step works against stale unit state, and any path that leaves the block early would skip the refresh entirely. I still need to check whether such a path exists.

The simplest fix is to call Unit(um_rx) right after um_rx is read, in both branches, and remove the later call. That way the unit is applied once per reply and before anything depends on it. Moving the BufferRx reset is not needed, because um_rx is already extracted by then. A test should pin the value and unit text together after one reply, for example a polled "+012.34 3" reply and a streaming "-045.60" with code 03.